Tapping "buy no ads" in the menu does nothing today, so players cannot pay to remove ads. The button should ask the store to buy the game's "no ads" product. A completed purchase should then stop the ads, and a failed or unpaid one should leave them running.

Right now `Start` and `PurchaseNoAds` in this UI class are empty, so the context-menu action and the button both do nothing. The store wiring for the reply probably lives in the no-ads button component. It initializes purchasing with `OnPurchaseComplete`, and that callback sets `AAPlayerPrefs.NO_ADS`, hides the banner and hides the button. What is missing is the call that actually requests the product. I'll build the product id once in `Start` as `Application.identifier + ".noads"`, keep it in `_noAdsBundleId`, and have `PurchaseNoAds` log it with `TAG` and then call `UnityPurchasing.Purchase`. The `IAPPack` and `Utils` usings look unused, so I'll drop them. I still need to check that `_noAdsBundleId` and `TAG` are declared in this class.

Deriving the id from the bundle identifier keeps it right for every build without any extra setup. The catch is that it has to match the product ids registered in the store. `PurchaseNoAds` only works after `Start` has run. Tests should cover two cases. With a paid purchase, the banner and the button go away and stay gone after a restart. With an unpaid purchase, `NO_ADS` stays false and interstitials keep showing.